The news list window in the RSS utility opens empty, even after news has been downloaded. Users should see every downloaded news item, across all channels, with its title, type and update time, newest first, so they can see what the last download fetched.

Today this form only handles closing. Nothing fills lvNews when it opens, so the list stays blank. The downloaded news lives under StaticCheckClass.localNewsDic, where each channel folder holds a NewsInfo.xml. So the natural place to fill the list is a BeforeFormShow override, the same hook the channel-selection dialog uses to fill its checklist. I'll call base.BeforeFormShow first. Then I search the news directory recursively for every NewsInfo.xml and load each one with ObjectSerializable.loadNewsInfo. I gather all entries into one list so they can be sorted by UpdateDate, newest first, across channels. Sorting per channel would not give a single timeline.

There are edge cases. The news directory may not exist yet, since the tests delete local news first, so I check for it before searching. A file that fails to parse may come back null, so I fall back to an empty collection. I format each date as "yyyy-MM-dd HH:mm", and each row gets three columns: title, NewsType, date. The ListView columns probably need to match, which still needs a look in the designer. A test should download news and open this form. It should then check that the rows appear, newest first. With no news directory, it should check that the list is empty and nothing throws.